The central disbursing form no longer builds against the updated data-access and account classes. The calls that read the CDBatchJE setting and the call that saves an account when clearing its ACH flag need to match the current signatures. The form should compile again and behave as it does now.

Today the form calls DT.SelectScalarInteger with just the SQL text and a result variable. It does this in two places, both running "EXEC GetSettingValue 'CDBatchJE'". It also calls Account.Save() with no arguments when it turns off ACHAccount on a row's tagged account. The shared data layer probably now takes an error-message string as a required parameter instead of an optional one. The other callers are being updated the same way: SelectScalarString, ExecuteSQL and ExecuteSPScalarInteger all gain a trailing "" argument, as does SelectFill where no error string was passed. So these calls likely no longer compile.

I'll pass an empty string at each site to keep the current behaviour and match the other callers. The integer still converts to Boolean, so a nonzero value shows the batch JE button and zero hides it. Both places that read the setting need the same fix. I'll also check the rest of this form for other calls to those methods, and for Save calls on Account. After that, a build plus a quick check is enough: toggle the setting to confirm the button shows and hides, and clear an ACH account to confirm the flag still saves.